The tree view selection handlers OnTreeView_BeforeSelect and OnTreeView_AfterSelect each declare a local TreeNode that is never read. This produces compiler or analyzer warnings and clutter. The handlers should be free of dead locals while behaving exactly as they do now.

In both OnTreeView_BeforeSelect and OnTreeView_AfterSelect, the first line copies e.Node into a local named treeNode. Everything after that works on folderNode, which is e.Node cast to FolderLinkTreeNodeBase. The unused local is probably what triggers the warning, and it makes readers think the plain TreeNode matters somewhere. The fix is to delete the declaration in each handler. I considered the opposite approach, using treeNode for the cast. That would be no clearer than using e.Node directly, and it would keep a redundant name.

Reading e.Node has no side effects, so deleting the local changes nothing. The null and non-folder root paths stay as they are, because they already depend only on folderNode. The same cleanup is planned for other files, folding single-use temporaries into returns and initializers. No new test is needed. Existing selection behavior, including storing _selectedTreeNode as null for a root, should still pass.